Saving a builder from the builder form can leave a half-saved record. The form opens one transaction and ends it with the overall result, but the header and item writes commit on their own. The whole save should commit or roll back as one unit.

The save path in frmBuilder opens a transaction. It calls Builder.AddNew() or Builder.Update(), then Builder.SaveAllItem(), and passes OK to EndTransaction. The data-object methods take an optional GCommit that defaults to True. With that default, each call probably commits its own work instead of leaving it to the caller's open transaction. So a failure in SaveAllItem cannot undo a header row that is already committed, and EndTransaction has little left to roll back.

I pass False to all three calls so the form's transaction alone decides the outcome. This matches what frmBatch does for AddNew, Update, UnlinkAllImportFromBatch and LinkImportToBatch. I need to check that SaveAllItem on the builder accepts a GCommit argument and passes it on to each item write. A test should force an item save to fail on a new builder and confirm that neither the builder row nor any item rows remain after EndTransaction.